The fade methods on the background-music layouts are named backwards. Calling FadeOut starts a layout from silence and brings it up, while FadeIn is what takes a playing layout down. The same inversion runs through the per-item fades and through the controller's layout switching, so anyone reading or calling this code gets the opposite of what the name says. I want FadeIn to mean fading music up and FadeOut to mean fading it down everywhere, with the audible behaviour left exactly as it is today.

Right now AudioLayout.FadeOut, when not paused, sets fadeDirection to 1, sets volume to 0, adds item 0 to usedItemNumbers and calls FadeOut on that first item. That starts the layout from silence and raises it. The method currently called FadeIn is probably the matching fade-down. In processLayout, an item nearing its end gets FadeIn, which is the fade-down, and its successor gets FadeOut, which is the start. The controller follows the same pattern when it switches layouts: it calls FadeIn on the old layout and FadeOut on the new one. Every call site is consistent with the inverted names, so the sound is correct; only the names lie.

I could swap the method bodies instead, but that touches the logic for no gain. Adding correctly named aliases would leave the misleading names in place. The cleanest fix is to swap the two names on both AudioLayout and AudioLayoutItem and update every caller to match, so each call means what it did before. The header comments and the processLayout comment about item 0 also name these methods, so they need the new names. That comment covers the case where the outgoing item and its successor are both item 0: the fade-down is skipped there because the fade-up replaces the source.

Anything that calls these methods by string name, such as inspector-bound events or SendMessage-style calls, would keep compiling and silently flip direction. Those still need a look. A test should check three things: after FadeIn, layout volume starts at 0 and rises; FadeOut takes a playing layout down; and the controller's switch and the crossfade in processLayout still lower the outgoing music while raising the incoming one.